The tunnel cards on the port forwarding page have fallen out of step with the tunnel card view model. Several parts of each card show nothing: the kind letter in the tile, the kind badge, the route caption, the listening address, the traffic and total lines, and the start/stop toggle's tooltip. Screen readers get no name for the card or the toggle. The start menu item and the status line's busy styling also do not follow the tunnel's state. Every card should again show and announce what the view model currently exposes.

The card is built in code, and every piece of it is wired with a string-named `Binding`. The card's accessible name comes from "AutomationName". The kind tile shows "KindShort" and the badge shows "KindLabel". The detail row shows "Summary" and hides it through "HasSummary". The endpoints show "SourceText", and the route info shows "ConnectionText" and "RouteDetailText". The status line's busy class follows "IsPending". The menu's start item follows "ShowStartInMenu", and `BindToggleText` uses "ToggleActionText". None of these names is checked at compile time. If the view model no longer has a property by that name, the binding resolves to nothing, and the card renders empty text or default visibility without throwing.

That fits the symptoms. The view model's members were probably renamed, and the view was never updated. The neighbouring views are being brought in line the same way: the snippets cards and scope rows move to "AccessibleName", and the host list moves to "IsConnected" and "DisplayText". So "AccessibleName" is the shared name for screen reader labels, and this card should use it too. I map each stale path to the current member: "AccessibleName", "KindLetter", "KindText", "RouteCaption", "ListeningText", "TrafficText", "TotalText", "IsReconnecting" and "ToggleText". I keep the classes, layout and the "IsActive"-driven bindings as they are, because those names still resolve.

Two mappings are not plain renames, and I want to be careful with them. The summary text becomes "RouteCaption". Its visibility binding to "HasSummary" goes away, since I don't find a matching flag to bind instead. The downside is that an empty caption would still take a slot in the WrapPanel and add spacing. I need to check whether RouteCaption can ever be empty. The other is the menu's start item, which now binds to "CanStart", the same condition as the start button, instead of a separate menu-only flag. The comment above that binding describes the old arrangement and needs to be reread so it matches what the code does.

I could use compiled bindings or a `nameof` on the view model type to catch this class of mistake. But the whole builder, and the sibling views, use untyped `Binding` with string paths. Converting one card would mix two styles without fixing the others. Correcting the paths keeps the change small and consistent, and a stronger guard can come separately.

The status line and the status pill still use different flags. The line's "busy" class follows IsReconnecting and the pill's follows IsBusy. That split is deliberate and the comment says so, so I only update the name in the comment. The "stopped" tile class and the connection line's visibility still key off IsActive, so a failed or busy tunnel keeps looking stopped. Beyond this file, I should check that the view model really exposes each new name with a change notification. The other views in this rename wave also need to agree, especially any other use of "AutomationName".

A test should pin the contract. A headless test can build a card, give it a TunnelCardViewModel as DataContext, and check several things. The tile, badge, endpoint, traffic and total texts should be non-empty. The card's and the toggle's AutomationProperties names should match the view model's values. The start menu item's visibility should track CanStart, and the status line should gain "busy" when IsReconnecting is set. Even better would be a check that fails when any card binding reports a path error, because that is exactly how this slipped through.